When ARCreditCreate is given a credit memo number, the memo is written under that exact number, with no "CM" suffix. When no number is given, the next invoice number is fetched and "CM" is added. So the key format depends on whether the caller supplied a number. Supplied numbers should get the "CM" suffix too, the same way A/R invoices get "IN", so credit memo keys are consistent.

Today, ARCreditCreate adds "CM" only inside the branch that runs when sDocNo is empty. That branch calls oAR.nGetNextInvoiceNo, stores the bare number on doc.SageSalesDocNo, and then appends the suffix. A number passed in skips the branch and goes to nSetKey as given, so "1200" becomes the key "1200" while a generated "0001234" becomes "0001234CM". The fix is to move the append out of the branch so it runs on both paths. The bare number still goes to doc.SageSalesDocNo before the suffix is added, so the stored value is unchanged. Since sDocNo is ByRef, callers that pass a number now get the suffixed value back. Any caller that looks up the memo later by its raw number probably needs checking.

The existing test relies on the generated number "0000303", so it never exercises a supplied number. I'll set doc.SageSalesDocNo to doc.Code so that "1200" is passed in. The test then checks that the AR_Invoice header for "1200" is type CM in batch "00001" and that the detail prices are sign-flipped, and I'll rename it to say the memo is written under the given number. Whether the suffixed key shows up as "1200" in InvoiceNo$ depends on how the Sage layer splits the key, so I'll confirm that by running the test.